A bottom banner is treated like a full-screen ad. Showing or closing one mutes and unmutes game sound, and it is held back by the ad cooldown. Bottom banners should behave like top banners: they should leave sound alone and neither wait for nor restart the cooldown.

In this handler class, OnShowedHandler and OnClosedHandler return early only for AdType.None and AdType.Banner_top. The comment says banners do not affect sound. Banner_bottom still falls through to the muting and unmuting code. My guess is that it is a newer ad type nobody added to these checks. So a bottom banner showing or closing toggles audio, even though banners probably sit on screen next to gameplay. I am extending both guards to cover Banner_bottom. This keeps the explicit-comparison style already used here. A shared "is banner" helper might be tidier, but adding the missing case is the smaller change.

The same gap exists in the show path elsewhere. The cooldown check and the reset of _lastShowedAdTime exclude only None and Banner_top, so both need Banner_bottom added as well. Any other place that singles out Banner_top probably needs a look too. Tests should check three things. Showing or closing Banner_bottom leaves the sound state unchanged. Banner_bottom can show during the cooldown. A successful Banner_bottom show does not restart the cooldown.